There are two problems with the FTP upload sites list in the designer. If a site is removed from the list while it is open for editing, saving the edit updates the wrong site, or one that no longer exists. Instead, saving should add it back as a new site and leave the others alone. Separately, on Mono the progress bar never moves during an FTP upload and does not reach 100% when the upload finishes.

The edit group grpFTP keeps the index of the site being edited in its Tag. The remove handler deletes entries from lstFTPPassSites and lstFTPUploadSites.Items by index but never updates that Tag. After a removal, the stored index can point to a different site or past the end of the list. My fix is to adjust the Tag inside the removal loop. If it is an int and is at or above the removed index, one of two things happens. If it equals the removed index, it becomes -1, so the next save adds the site as new; I'm inferring that -1 means "new" from how the add path works, and I should check that. If it is above, it drops by one, so it follows its row up the list. I could clear the edit group instead, but that would throw away what the user has typed. A test should edit the first of two sites, remove it, then save. It should expect the untouched site followed by the re-added one, and two password entries.

For progress, the handler only updates when TotalBytesToSend is greater than 0. Mono reports no total for FTP uploads, so the bar stays still. I'll pass the file's length as the userToken of UploadFileAsync and fall back to it when no total is reported. An upload test should then assert that the progress bar ends at 100.